Two actions on the budget (orçamento) screen can crash the app. If the user types a non-numeric or empty price in the sale-value field and confirms the price change, the app throws. Saving the observation when its text is null also throws. Invalid prices should get a friendly alert instead of a crash, and saving an empty observation should simply work.

The price handler turns TabValorVenda.Text into a decimal with decimal.Parse. Any empty or malformed input throws an exception, and because the handler is async void, that can bring down the app. I switch to decimal.TryParse. On failure it shows the same kind of DisplayAlert the file already uses, with the message "Informe um valor válido.", clears IsBusy and returns before anything changes. I do the check before AlterarPrecoButton.Source is reset to "edit.png", so a rejected value leaves the button as it was. The total from ValorTotalProduto still goes through decimal.Parse. I'm leaving it as is for now because it comes from the view model, not from typing, but it probably deserves a look.

In ObservacaoSave_Clicked, EntryObservacao.Text.Length throws when Text is null. A null-conditional makes the comparison false for null, so a null note gets saved as is and the length limit of 250 still applies. I'll update the comment to match. Tests should cover empty, non-numeric and valid price inputs, plus null, exactly 250 and 251 characters for the note.